The headless host simulates world taps with touches that pin a finger id of 0 and a tap count of 1. A tap should instead be just a plain press and release at a position. The updated game tests drive the game through taps and rely on this.

Today the world-tap helper bumps _worldTaps, picks a position that shifts along x, and sets UiHost.PointedObject. It then feeds two touches through Input.SetTouches, one Began and one Ended, each with fingerId = 0 and tapCount = 1, and runs Engine.Frame after each. Last, it clears the touches and the pointed object. Those extra fields pin details a real tap does not guarantee, and the Touch type the host uses may not keep them in this form, which I still need to check. I want the touches to carry only position and phase. fingerId then takes its default. tapCount takes its default too, which is 0 rather than 1.

The other test files now tap through several popups and "SideMenu/WorldMapButton" with a frame between each tap, so taps need to behave the same every time. I keep the Began/Ended pair, the frame timing and the cleanup as they are. I need to look at whether any game code reads tapCount or fingerId. A test should confirm that a world tap still reaches its target and that the map-opening flows still land on "Main, RegionView, MainRegion".